The built lobby scene still leaves several screens unwired. UI_TotalRank has its three rank infos but no leaderboard panel or player list to open. The friends screen's three tabs (friends, waiting requests, find) are probably left as blank toggles whose onChange calls nothing, so switching tabs does nothing. UIManager has no user profile popup, and the survival store has no league ranking. Code that reaches these probably hits null references or dead controls. These screens should be built and connected the way the Inspector would set them up, so the friends, leaderboard and survival-ranking flows can run end to end.

Today the builder handles the rank and friends parts of the lobby only partly. It makes the m_TotalRank child and gives UI_TotalRank three RankInfo children, and sets nothing else on it. The friends screen is a template with UIFriend alone, and its item prefab has UIUserInfoPanel and UIFriendButtonControl. StoreItem is templated, but nothing fills its m_UIRanking. UIManager never gets m_UserPopup. Any field left unset falls to the blank-filling path, and a widget there is only an empty object of its type.

The leaderboard and the survival ranking both need the same thing: a DListViewController child named m_RankList whose m_ItemPrefab is a UIUserInfoPanel row. I'll write one small helper that builds that list under a given parent and use it in both places. For the leaderboard I template m_LeaderboardPanel under the rank object and assign both the panel and its list to UI_TotalRank. For the store I take the StoreItem object through s.Get, add a UIRanking child as m_UIRanking, and give that the same kind of list. Each call to the helper creates its own list. That way the two screens never share rows.

The friend tabs are the part blank filling can't do. A UIToggle made that way has no onChange entries, so the screen never switches state. The Inspector would put the toggles in one group and point onChange at UIFriend's handlers, and I want to match that: group 1, with m_ToggleFriend calling SetUIStateFriend, m_ToggleWait calling SetUIStateWaitRequest, and m_ToggleFind calling SetUIStateStranger. I'll build each EventDelegate from a Delegate.CreateDelegate on the UIFriend component by handler name. If a name is wrong, that fails while the scene is built, not later as a silent dead tab. While I'm here, UIFriend's object probably needs UIEscUnit for back-button handling, and the row prefab probably needs UIFriendSelectBtnControl. The profile a row opens becomes m_UserPopup on UIManager, a templated UIUserDetailInfo.

There's a catch in the blank-filling rule the builder uses now. A field typed as one of the game's classes resolves to the first built component where type.IsInstanceOfType holds, so it can pick up a subclass. Worse, it can pick up an object that was made as some other field's own. With two DListViewControllers and several panels now in the scene, a blank field could end up holding the leaderboard's list or a RankInfo. The builder should track which components belong to a field: the ones made for a blank field and the elements of a Children array. Reuse should then need an exact type match and an object no field already owns. This tightens every blank field in the project, so I'll need to check that nothing depended on the looser match.

Edge cases. s.Get("StoreItem") has to return the component the template line just made, so the order there matters. The toggles' onChange targets must be the UIFriend on the friend object, not one found elsewhere. The rank list's item prefab lives inside a template, and I'll need to confirm that InPrefab keeps its blank fields from reaching into scene objects.

A test should build the scene and check several things. UI_TotalRank.m_LeaderboardPanel and m_RankList should be non-null, and that list must be a different object from UIRanking.m_RankList. Both item prefabs should carry UIUserInfoPanel. Each friend toggle should be in group 1 with exactly one onChange delegate pointing at the right UIFriend method, and firing it should change the screen's state. UIManager.m_UserPopup should be a UIUserDetailInfo. Finally, no blank field should resolve to a component owned by another field.